If the telemedicine screen cannot load members, open a member's telemedicine link, or finish a selection, the exception escapes an async void handler and can crash the app. The user should see an error alert and be able to stay on the screen.

In TeleMedicineView, OnAppearing awaits _viewModel.LoadMembers() with no guard. MembersLv_OnItemSelected awaits GetTeleMedicineUrl(member) the same way. CollectionView_SelectionChanged does catch, but it reads the innermost message into a discard and then rethrows. All three are async void, so nothing above them can catch the exception, and it goes straight to the unhandled-exception path. Rethrowing gains nothing here, because there is no caller. I wrap the two unguarded awaits in try/catch, replace the throw with DisplayAlert("Error", ex.Message, "OK"), and keep the discard line.

The view model should go on throwing, so its callers decide what to show. A test should pin that a failing GetTeleMedicineUrl still throws and that LoadingUrl ends up false. TeleMedicine1View, PolicyView and PatientRespView have the same rethrow pattern and need the same treatment.